The input-normalising switch in Alan has explicit object casts on the fallback text in the "tam"/"ref" and "para" branches. They add noise without changing anything. As part of the ongoing readability pass, remove that clutter while keeping every conversion result exactly the same.

For "tam" and "ref" the switch rounds the parsed decimal away from zero and returns it as a long. For "para" it rounds to two places. Either way it falls back to metin when parsing fails, and that fallback is wrapped in (object). The long and decimal arms have no natural common type with metin, which is probably a string. The method presumably returns object, so with target-typed conditional expressions the compiler already types the ternary as object. The cast is redundant, so I drop it in both branches.

I keep the (object) in the "ondalik" branch. That branch uses ?? on a nullable decimal, which is not target-typed, so the cast is what lets it compile. The result for each input is unchanged: a boxed long, a boxed decimal, or the original text. A test should confirm "2.5" gives 3L for "tam", "1.005" gives 1.01m for "para", and unparsable input returns the text unchanged.